In the connectivity-change handler, the string that collects the connection profiles is named `abc`. The name says nothing about what the variable holds, so the code that builds the connectivity payload for the JavaScript callback is harder to read. The variable should get a descriptive name, and behaviour should not change.

When `ConnectivityCallback` is set, the handler walks `args.ConnectionProfiles` with `ForEach`. Each profile's `ToString()` is added to a local string, with a leading space before each one. That string becomes the `Connectivity` value of the `JSON_JavaScriptInjectionConnectivity` inside the `JSON_JavaScriptInjectionResponse`, which also carries `ConnectivityCallback.CallbackResolveKey`. The only problem is that the local is called `abc`. The reader has to trace it to the response before learning it is the profile list.

I'll rename it to `profiles` in both places: the accumulation and the assignment to `Connectivity`. The concatenation could be reworked, for example with `string.Join`, but that would drop the leading space and change the payload the JavaScript side receives. This pass stays a pure rename, in line with the other vague locals being renamed across the project. The variable is local, so nothing outside the method changes. A test, if one is written, should check that the `Connectivity` value still starts with a space and lists every profile separated by a space. With no profiles, it should still be an empty string.